The engine-property setup in the Electric class is cluttered with explicit (float) casts on numeric literals. This makes the tuning values harder to read and edit. It should read as plain float literals, while every value assigned stays exactly the same.

Start() in Electric assigns espec, grip and the AccPoint x/y pairs with expressions like (float) 4.55871e6 and (float) 2.7. The casts do nothing except turn double and int literals into floats, and they hide the tuning numbers behind noise. Fractional and exponent values need an f suffix, so I'll write them as 4.55871e6f, 2.7f, 3.9f and 3.5f. Whole numbers such as 0, 2, 16, 40 and 51 convert implicitly from int to float, so they need no suffix or cast. drag already uses 0.054f, and revs and gears stay as they are.

A double rounded to float and a float literal should produce the same single-precision value here, so behaviour ought not to change. That is the edge to check. The same tidy-up of redundant code is going into the HUD, scoreboard and stunt data loader alongside this. A test would only need to assert that espec, grip and each AccPoint coordinate hold the same values after Start() as before.